Trace levels in the CLI entry point are bare numbers: 5 for the default "trace everything" level, 3 for ordinary progress messages, and 1 to 5 as the allowed range when a user sets the trace level. A reader cannot tell what each number means without looking up the logger. They should be written as named levels that match the host-info code, with no change in behaviour.

The entry point sets LogBase.TraceLevel to 5 before handling any command. It logs the start, the typed command and the completion with Log.Write(3, ...). It rejects a user-supplied trace level outside 1 to 5. Each number stands for a meaning: Verbose for 5, Info for 3 and Minimal for 1. The host-info code is moving to a named TraceLevel enum in its LogMyTrace.Write and Log.Write calls, so this file should use the same names. I cast to int only where an integer is still required, which is the LogBase.TraceLevel assignment and the range comparison against the parsed level. The error text "TraceLevel must be between 1 and 5" stays literal because users see those numbers in Usage.

The main risk is the name clash with System.Diagnostics.TraceLevel. In that enum Verbose is 4 and there is no Minimal. I need to confirm that the project's enum is the one resolved here and that its values are still 1, 3 and 5. I also need to check that Log.Write accepts the enum. A test should confirm that the default level is still 5, that 1 and 5 are accepted, and that 0 and 6 still produce the error.